The variants view grid code no longer builds cleanly. The name ColumnStyle is ambiguous in that file, and it imports a Presenters.Plugin namespace it no longer needs. The file should compile against the updated assemblies, with ColumnStyle meaning the Infragistics grid column style, without changing what the view does.

The variants view file imports several Gardavik namespaces alongside Infragistics.Win.UltraWinGrid. After the wider namespace reshuffle across the project, ColumnStyle probably resolves to more than one type. The compiler then can't choose, and every place that sets a grid column's style breaks. The Gardavik.NuoGui.Presenters.Plugin import also looks unused here now, so it only adds noise and a chance of name clashes.

Fully qualifying every ColumnStyle use would work, but it makes the code harder to read. A using alias inside the namespace block, pointing ColumnStyle at Infragistics.Win.UltraWinGrid.ColumnStyle, fixes it in one place. That matches how the organization and room list views resolve the same clash, though they place the alias at the top of the file, not inside the namespace block. I'll drop the Plugin import.

It still needs a check that nothing in this file depended on that namespace. The other GuiComponents views probably need the same cleanup. There is no behaviour to test, so a successful build and the variants grid rendering its column styles as before are enough.